The VIP shop refreshes at the wrong moments. It fires on most ticks instead of once its stored refresh time arrives. Separately, reloading the full league rank list leaves the loaded-page count stale, so paging can skip or repeat data. Both should behave correctly.

In VipShopInfo, the TimePassSecond handler takes a lambda parameter named ts, and that name hides the field ts. The current condition, ts - TimeManager.ServerTimestamp < 0 && ts > 0, compares the tick's timestamp with the server time and never looks at the stored refresh timestamp. So Refresh runs on any positive tick earlier than server time, not once the refresh point passes. I keep the handler and qualify the field as this.ts. It then fires when this.ts > 0 and the tick value is at or past it. The guard on this.ts keeps an unset refresh time from triggering refreshes. Refresh probably updates this.ts, which stops repeat firing; that still needs a look. A test should check that ticks before this.ts do nothing, a tick at or past it refreshes, and a zero this.ts never refreshes.

In WorldRankInfo, the branch that recreates or clears LeagueRankList sets _getAllLeaguePage but leaves LoadedLeaguePage alone. Later page loads may then start from a stale offset. I reset LoadedLeaguePage to 0 next to the clear. A test should clear the list, then confirm the next load begins from the first page.